When two import uploads share a file name, the second one overwrites the first in the temporary import folder. If two users, or one user twice, upload files with the same name close together, an import can end up working on the wrong data. Each upload needs its own file on disk, so that uploads with the same name never collide, in both import actions.

Both upload actions in this import controller copy the posted file into a MemoryStream. They take FileInfo.Name of the uploaded name, which keeps only the last path segment, and build the full path from WebsiteHostingHelper.GetWebRootPath() and UIPathsConsts.TempImport. Then FileManager.SaveToDisk writes it there. The folder is flat and the name is taken as is, so a second upload called the same as the first lands on the same path and replaces it. The comment in the first action even states that an upload with the same name overwrites the earlier one.

I'll put a Guid.NewGuid() in "N" format in front of the file name, with an underscore before the original name. That way the extension and readable name stay at the end. I keep it a prefix and not a replacement of the name, because the original name is still useful in the folder. Other option: a per-upload subfolder. But the folder is flat, and a prefix needs no directory creation. The MemoryFile still gets inputModel.File.FileName, so its recorded name and the mime guess should be unchanged. Whatever later reads fullPath or fileName probably uses the variable and not the raw name, but I should check that, and also check any cleanup of the temp folder. The comment in the first action needs updating too. A test should upload the same name twice and assert two distinct files exist on disk, each keeping the original extension.